Environment-control temperature alarms reach users with broken text. The SMS and the phone call carry pre-encoded "%20" sequences instead of spaces. On the non-ATS message path the alarm seems to fire before the vehicle details are loaded, so the plate can be missing. Alerts should read as plain sentences that name the vehicle's plate.

Right now the alarm code builds the SMS text with literal "%20" between words but appends the plate and sensor values unencoded. The call reuses that same string. Whatever encodes the gateway request probably encodes it again, so recipients see garbage. The fix is to build plain text with real spaces and leave encoding to the sending layer, in both the SMS branch and the call branch. In the non-ATS parsing branch, GetProjeler runs on the bare message before getMsjAracDetay enriches it, unlike the ATS branch. PLAKA is probably still empty at that point. I'll move GetProjeler after the null check so that it only runs once enrichment has succeeded. It stays before the final getMsjAracDetay return.

The test has to stop matching encoded fragments. It should assert the exact plain sentence, including Ortam.Plaka2. The SMS check should look at the gateway's "mesaj" field. The call check should look at "uygulama_parametre", where the same text is wrapped in single quotes. The mail check should require both the plate sentence and the "Aracın Isısı: 09,00 C" line.